At present the gauge control paints only its background colour and raises PrePaint and PostPaint. Gauges, ranges, scales, pointers, numeric and state indicators, labels and images all get hit regions and events, but none of them appear on screen. The control should draw the frame, every visible element in its placed rectangle, and the top image, and it should respect the container's AntiAliasing and text-quality settings. This matters because the control is meant to display gauges, and today it produces a blank square.

The paint entry in GaugeCore sizes the common area, clears the hit regions, and fills the background with a SolidBrush straight on the Graphics when the back colour is neither Transparent nor fully clear. It then raises the paint events, and that is all. The element classes have no paint code. Nothing sets SmoothingMode or TextRenderingHint, so the antiAliasing and textAntiAliasingQuality settings have no effect.

I am writing Paint methods for CircularGauge, LinearGauge, NumericIndicator, StateIndicator, GaugeImage and GaugeLabel. I could let each one call Graphics directly and build its own brushes and pens, as the old background fill does. I would rather have GaugeGraphics be the single place shapes go through. Each element then asks for a colour-filled rectangle, ellipse or path, a stroked path or line, a string, or an image. GaugeGraphics owns the brush and pen lifetimes with using blocks. That keeps disposal out of a dozen element files, and it lets the target change later, for example to a bitmap or another writer, without touching the elements. The core's background fill moves onto FillRectangle as well. SetAntiAliasing maps the flags as follows: the Graphics flag gives AntiAlias smoothing, otherwise None. Without the Text flag, text uses SingleBitPerPixelGridFit. With it, text uses SystemDefault or AntiAlias depending on the quality value.

DrawImage covers both the top image and GaugeImage. An empty transparent colour has to mean "no colour key", so SetColorKey is applied only when the colour isn't empty. The destination rectangle is rounded to integers because that DrawImage overload takes a Rectangle. The source is the whole image in pixels, so the image stretches to fill the rect.

Other parts change with this. GaugeCore calls SetAntiAliasing first, then fills the background, paints the frame, raises OnPaint, and walks the collections. Gauges are painted before indicators, images and labels, and each gauge's children are drawn in the gauge's rect. The top image is drawn before OnAfterPaint. Tests should check several things: the smoothing and text hints for each AntiAliasing combination and quality, that a transparent key colour leaves those pixels untouched while an empty colour keys nothing, that a transparent background skips the fill, and that a child placed in a gauge lands inside the gauge's rectangle.